The report-output and import-message code in the MRP form carries clutter that makes it hard to read and easy to break. Counts are wrapped in needless parentheses. Item rows are read by bare column numbers, while the manufacturing and purchase sections use named column indices. A counter is incremented but never read. String array cells are converted to strings again before being written to the worksheet. I want this tidied so the code reads consistently and the columns are clearly identifiable. The messages, the workbook contents and the row layout must stay exactly as they are.

Five import routines end by prefixing TB_Message.Text with a count: HINMOKU, KOUSEI, CALENDAR, SEIZOU and NYUKA. Each count is wrapped in parentheses before .ToString(), as in (HINMOKU).ToString(). The parentheses add nothing. Dropping them leaves the text "[品目]" plus the number plus "件取り込み完了" unchanged. It is purely a readability fix, and I want all five done the same way so they stay uniform.

In the report routine, the item loop runs hp_pr from 0 to below NumOfItem. It checks hinmoku[hp_pr, 0].ToString().Length > 0, then writes columns 0 and 1 into cells 1 and 2 of row ho + hp_pr * 3 + 1. Elsewhere the code reaches these arrays through named indices such as s_code, s_name, n_code and n_name. I believe the item array has matching names, h_code and h_name. Before I swap the literals, I need to confirm that h_code is 0 and h_name is 1 for hinmoku. If they aren't, the report will quietly put the wrong fields in the first two columns. That mismatch is the one way this cleanup could change the output, so it is the first thing I check.

count_haisen is declared before that loop and incremented inside the non-empty branch. As far as I can tell it is never read. I'll search the rest of the method for any use. If none turns up, I'll remove both the declaration and the increment. Keeping a counter that looks meaningful but feeds nothing only misleads the next reader.

The .ToString() calls on hinmoku, seizou and nyuka elements only make sense to drop if those arrays are string arrays. The item check calls .ToString() before .Length, so it does not show whether hinmoku holds strings. I still need to check the declarations of hinmoku, seizou and nyuka. If any of them holds numbers or dates, passing the raw value to workSheet.Cell(...).Value would change the stored cell type, for example a number instead of text. That would alter the workbook, which is exactly what I must avoid. If all three are string arrays, the conversion is redundant and removing it leaves the cell contents identical.

There is one edge case to keep in mind: null elements. Today, a null in seizou or nyuka makes .ToString() throw, and the surrounding catch takes over. Assigning a null string directly probably doesn't throw, and would most likely leave the cell empty instead. It depends on how the worksheet library treats null, so I'll check that. I expect the import routines to fill every cell up to SEIZOU and NYUKA. If so, the difference shouldn't arise in practice, but I'll look at how those arrays are populated to be sure. The item check behaves the same in both forms, because .Length on a null throws either way.

No other file needs to change. To pin the behaviour down, I'll run the import and report on a fixed sample data set before and after, then compare. The message box text should match line for line, including the counts. The item rows should have the same code, name and report labels at the same three-row offsets. The manufacturing sheet's seven columns and the purchase sheet's six columns should hold identical values with identical cell types. Matching cell types is what would catch a wrong index constant or a non-string array.